The service client class in the dynamic-entry library reads like it was never tidied. Binding limits and reader quotas are hex literals such as 0x7fffffffL and 0x20. Each service call declares the client on one line and wraps it in a separate using on the next. Exception variables are named exception1 and exception2, and locals are called flag and str. The config lookup builds a file object it never uses, and there is an unneeded import. I want the class cleaned up so it reads plainly and is easy to review, with no change to runtime behaviour, limits or error codes.

Today the constructor sets up the binding with hex literals. MaxBufferPoolSize and MaxReceivedMessageSize are 0x7fffffffL, the string, array and name-table quotas are 0x7fffffff, MaxDepth is 0x20 and MaxBytesPerRead is 0x1000. The four service methods (requestData, requestSimpleData, GetStdVldData and SaveErrorLog) each create a DynamicServiceClient, assign it to a local, and then write using (client). The catch blocks call Abort and turn the exception into a DynamicResponse, or into strErrMsg, with fixed error codes. GetValueBySectionNameAndKey loads an XML config from a fixed path and looks up a key. It falls back to a localhost URL when the key is missing and also when an exception occurs, and in that second case it shows a message box.

None of this is wrong at runtime. It is just hard to read. A reviewer has to work out 0x7fffffff in their head to see it is Int32 max, and 0x20 and 0x1000 to see 32 and 4096. The split declaration and using is a wordier form of the normal pattern. In GetValueBySectionNameAndKey, new FileInfo(fileName) is built and then dropped. It has no effect, because XmlDocument.Load reads the path directly. I believe that statement is the only reason the System.IO import exists, so once it goes the using directive can go too. I'll confirm nothing else in the file uses that namespace before deleting it.

For the numbers I'll use int.MaxValue, 32 and 4096. MaxBufferPoolSize and MaxReceivedMessageSize are long properties, so int.MaxValue widens implicitly to the same value 0x7fffffffL gave. I won't switch them to long.MaxValue, because that would change the limits. The reader quota properties are int, so int.MaxValue fits exactly. I considered pulling these into named constants, but they are each used once, right next to the property name that already explains them.

For the client, I'll declare it inside the using statement itself. Disposal and scope stay the same, and the catch blocks can still call client.Abort() because the variable is in scope for the whole block. One edge case: a using on a WCF client disposes after Abort, and Dispose on an aborted channel is expected to be harmless. The cleanup keeps that order exactly as it is, so there is no new behaviour there.

The renames are local only. exception1 and exception2 become exception in both catch blocks. Each catch has its own scope, so reusing the name compiles. flag becomes result and str becomes value. The fallback URL, the message box text, the XPath format and the error codes "error.agent.endpoint" and "error.agent.unknown" stay exactly the same. SaveErrorLog gets the same using tidy, and the rest of its body is untouched. No public signatures change, so callers need no edits.

Since this is meant to change nothing in behaviour, a test should pin down the things that could quietly drift. First, after construction the binding's MaxReceivedMessageSize and MaxBufferPoolSize equal 2147483647, and the reader quotas equal 32, 2147483647 and 4096. Second, requestData and requestSimpleData return Result false with ErrorCode "error.agent.endpoint" when the endpoint cannot be reached. Third, GetValueBySectionNameAndKey returns the fallback URL when the key is missing from the config.